When any operation on the Fleet Guard service hits an exception that none of its typed catches handle, the catch-all logs it, writes an event log entry, and then terminates the entire service process with exit code -1. A single bad request, or a new exception type from the business layer, takes the service down for every client. The wanted outcome is that such failures still get logged and recorded in the Windows event log. The failing caller should then get a fault carrying the exception message, and the service should keep running for everyone else.

Right now every operation in this service class ends its try block with a final catch on Exception. That catch writes ex.ToString() to LocksmithLog.ServiceLogger, writes "Unhandled exception: " plus ex.Message to the event log under "Fleet Guard Service", and calls Environment.Exit(-1). Methods with a return value follow the exit with a dummy return null. It never runs and exists only to satisfy the compiler. The void method has no dummy return. So whatever isn't mapped to a declared typed fault kills the process, not just the call.

That is far too heavy a response to a per-request error. The exits turn one request's failure into an outage for every client. They also make the typed-catch lists fragile: any unanticipated exception type is fatal. I want the failure contained to the caller. In WCF the natural way is to throw a FaultException so the channel sends a fault back and the service instance stays up.

I could throw a typed FaultException<T> with one of the existing fault contracts. But none of them means "unexpected error", and declaring a new contract on every operation is a bigger interface change. An untyped FaultException built from a FaultReason with ex.Message is the right size. The client already sees faults, it needs no new contract, and the message matches what already goes to the event log. I keep both the log write and the event log write ahead of the throw, so the failure is still recorded outside log4net. Throwing also ends the code path, so the dummy return null lines go away, and the void method gets the same throw.

The comments have to follow the new behaviour. The comment in the first catch that talks about terminating the process and about the unreachable return needs rewording to say the exception is returned as an untyped fault. Its "written before the exit" wording becomes "before the fault". The other Locksmith service files carry the same pattern under their own event log sources, and their comments mention exiting the process. They need the same treatment so none of them still calls Environment.Exit from a catch-all. I should also check that System.ServiceModel is already imported here for FaultException and FaultReason. It probably is, since typed faults are thrown above.

A test should push an exception type that no typed catch handles through an operation. It should check that the caller receives a FaultException whose reason text equals the exception message, and that the host is still answering afterwards. It should also confirm that a second request succeeds, and that the typed catches still produce their declared fault types unchanged.